The character-select screens use a flag called moveCam to mean "a background slide is in progress." Nothing here moves a camera: the flag marks the window in which swipes and arrow taps are ignored while the backgrounds slide, until the slide ends. Anyone reading the code is led to look for camera logic that does not exist. The flag should carry a name that says what it tracks. PlayGame, StoreManager and PlayScreen should all use the same name, so the intent is clear and the three stay consistent. Behaviour must not change.

In PlayGame the flag starts a slide when a swipe or arrow crosses its threshold and the bgNo bounds allow it. It then gates ChangeCharacter's per-frame movement, and it clears once slideTimeLeft drops below 1.0f. It never touches a camera. What it really answers is "is a slide running right now," so isSliding is the honest name. I considered something like inputLocked, but the flag also drives the movement branch, not only the input guard. The slide state is the common meaning.

StoreManager and PlayScreen hold their own private copies with the same role. StoreManager gates its arrow handlers and clears the flag when slideTimeLeft <= 1. PlayScreen gates its moveList queue and clears the flag when charPos.x reaches targetX. I'll rename all three so the same concept reads the same way everywhere. They are separate fields, not shared state, so this is three independent renames, not one symbol.

The rename has to be complete within each file. Every read, including the swipe guards in the mouse-up branch, the Left/Right button checks and the ChangeCharacter test, and every write has to switch together. The comments that mention moveCam should be reworded too, since a stale name in a comment is the same confusion I'm fixing. StoreManager's trailing "movecam bool value" comment should follow. Because the fields are private, nothing outside these classes should be reading them. I still want a quick project-wide search for moveCam, in case a string or another script refers to it. None of the timing, distance or bgNo bounds logic changes.

There is no behaviour to test beyond compilation. What should hold is that every other aspect of the slides stays as it is. In PlayGame, a swipe or arrow tap during a slide is still ignored, and bgNo still stays within 0..4. The slide end condition is unchanged, and the play button is still hidden after each slide. A quick manual run through each screen is enough to confirm nothing moved.